The check on whether the record's creator is a valid user fails when it should pass. The user lookup filters on IsDeleted=1, so it only ever finds deleted users. The code right after it requires a user that is not deleted, so the branch that checks the time window on GarvaliaTracking never runs. Active, non-deleted users should be matched as intended.

The UserData query filters with IsActive=1 and IsDeleted=1. The guard right after it demands lData[0].IsActive and !lData[0].IsDeleted. Any row the query returns has IsDeleted set, so that guard is false for every possible result. The branch that queries GarvaliaTracking, to see whether the edit falls before the end of the day of UpdatedOn, is dead code. The fix is to filter on IsDeleted=0 so the SQL matches the C# check. I could instead drop the in-memory check and trust the query, but keeping both is harmless and matches the sibling files.

The same inverted IsDeleted literal shows up in the matching UserData lookups in other service model files, so I fix them all the same way. Whether any remaining one still needs it is worth a look. I leave the rest of the query text and the session values untouched. A test should seed an active, non-deleted user and confirm the tracking check is reached. It should also confirm a deleted user is still rejected.